The base `Repository<TEntity>` keeps its `One8Handler` in a field named `_fenratro`. That name gives no hint of the handler type, so derived repositories read poorly. The field and constructor parameter should carry a name that matches the handler type. Every repository that uses them must keep building and behave exactly as before.

Right now `Repository<TEntity>` declares `protected readonly One8Handler _fenratro`. The constructor takes `fenratro`, and the shared `_context` comes from `_fenratro.Context`. Many derived repositories reach through that field for raw SQL helpers like `ExecuteSqlQueryNonTransactional` and `ExecuteSqlQueryScalarNonTransactional`, and for direct set access like `Context.SupplementaryTitles`. I can't tell what "fenratro" refers to, and nothing about it links the reader to `One8Handler`. Renaming to `_one8` fixes that.

This is a pure rename and should not change behavior. The field is protected, so every subclass that refers to `_fenratro` has to change at the same time. That includes `ShadowGetWoodTypeRecords` here, which reads the supplementary titles and runs the names query. The constructor parameter name only matters if some caller passes it by name, which still needs a check. The other handler fields keep their names. The real test is that the solution compiles with no `_fenratro` left anywhere, and that the existing repository tests still pass unchanged.